On the PEST run settings parameter review page, setting a parameter's transformation to "Tied" throws an exception when that parameter is the only one in the model, because there is nothing to tie it to. The wizard should accept the choice and leave the tie target empty. Two related problems should go too: the transformation handler can act on the wrong row when another grid cell changes, and re-entering the page leaves the previous 3D view undisposed.

When the user opens the transformation combo, the click handler attaches m_currentEventHandler to the grid's editing ComboBox and records m_selectedRowIndex. transformationComboBox_SelectedIndexChanged then fills the IsTiedTo cell of that row with candidate parameters and preselects items[0]. With a single parameter the list is empty, so items[0] throws. I will assign items[0] only when the list has entries and otherwise leave the cell null. The test should be a lone "kx" parameter: pick Tied, end the edit, press Next, and check that Transformation is "Tied" and IsTiedTo is null. Code that reads IsTiedTo later still needs a look to confirm it accepts null for a tied parameter.

The second problem is less visible. The grid's combo columns share one editing ComboBox. If the user opens the transformation list and leaves it unchanged, the handler stays attached. A later selection in another row, or in the IsTiedTo column, then fires it, and it rewrites the IsTiedTo cell of the stale m_selectedRowIndex. I considered detaching the handler when editing ends. It is simpler to check at the top of the handler that the current cell is in the recorded row and in the Transformation column. If it is not, the handler removes itself and returns. This matches the comment that it removes itself after the first selection change.

Initialize also creates a new View3D each time it runs. Running it again, probably through Back and Next, replaces m_view3D without releasing the old one, so I will dispose the existing view first. The Dispose methods that touch controls built in Initialize need null guards, so that a page the wizard never showed can still be disposed.